The handlers that toggle individual autofocus or pump on the blinking field store the field's current flag in locals with misleading names such as "drift" state or "pump" for an autofocus flag. Readers then mistake which property is toggled. The names should match the flag they hold, with no change in behaviour.

In this handler, when rubber-band selection is off, the code reads BlinkerField.IsIndividualAutofocusScanField into a local called saveDriftState. It then passes the negation to SetIndividualAFToField together with the 0-based slide, well and field indices, clamping the slide index to 0. The "drift" wording probably comes from the handler this was modelled on. It suggests drift compensation is involved, but the value is purely the individual-autofocus flag. I rename it to saveAFState and leave the logic, the index shifting and the negation untouched.

The same pattern repeats in the sibling apps' AF and pump handlers. Names there include isDriftCompensationField, pump, lIsDriftOrAFField and enableAFIndividualPoint, and they sit on IsPumpScanField or IsIndividualAutofocusScanField reads. I rename each to match the property it reads. Nothing observable changes, so existing toggle tests should still pass. A useful check is that toggling a single non-rubber-band field still flips only that field's flag.